The post-connect operation setup matches channels by function ID using bare hex literals, 0xE017 for energy measurement and 0xE019 for group monitoring. These magic numbers say nothing about what they mean, and they can drift from the function IDs defined elsewhere in the communication model. The channel filters should refer to the shared named function identifiers, so the intent is readable and kept in one place.

GetOperationRequestsToBeExecutedAfterConnecting starts from the base operations. It then walks DeviceDescriptionProvider.DeviceDescription.Channels twice, keeping channels whose Function?.Id equals HexUtils.ConvertToHexString of a ushort cast literal: 0xE017 for energy measurement and 0xE019 for group monitoring. For each matching channel it parses the hex index and appends the parameter-read operations from IEnergyMeasurementService or IGroupMonitoringService. The logic is fine. The trouble is that the IDs are unexplained literals, and a reader has to infer from the service call below which function each one is.

I'll replace them with FunctionHandle.FID_ENERGY_MEASUREMENT and FunctionHandle.FID_GROUP_MONITORING from Extension.Elvotix.Communication.Model.Handle, and add that using. I'm not adding local constants in this class, because that would only create a second copy of the IDs. Before relying on the names I need to check that those constants really hold 0xE017 and 0xE019. Their type also matters: if they aren't ushort, ConvertToHexString may resolve to a different overload or produce a different width or format, and the string comparison against Function.Id would then silently match nothing. A test should pin down that a device description with channels of both function IDs still yields the energy measurement and group monitoring operations for the correct channel indices, and that channels with other functions contribute none.